When another client's exploding top goes off, players on the other clients neither see the explosion nor take its damage. Only the owner's own view of the blast counts. A top's explosion should show on every client and hurt the nearby players there, wherever the top is owned.

Today, when the exploding state's timer runs out, the top calls DoExplosion(true) and then Die if it has authority. The comment there claims this runs on every client, but only the authority actually reaches that branch. So the blast is shown and applied only on the owner's machine, and then the object is despawned. Remote players near a foreign top never lose hp. I could try to carry the explosion over the observed state sync instead. But Die follows right away, so the other clients would probably never get the state before the object is gone.

Instead, the authority tells the other clients to explode just before it despawns, using an RPC. To allow that, DoExplosion has to be marked as a PunRPC. I target Others so the authority doesn't run the blast twice. The arguments each client runs it with, and how its damage lands on that client's own player, still need a check. The comment should say that only the authority gets there.

The test extends the existing whirler case. I add a "host" player and instantiate a top for it one unit in front of pc. I then have the host send the DoExplosion RPC and step the engine. The assertion pins pc.hp dropping from 80 to 60 locally.